Opening the field definitions screen is not covered by any test. The IME column of its field grid must come up as a drop-down bound to the definitions' IMEMode even when that column's list text is missing from XDICT. A regression here would break the screen unnoticed, so this case needs a test.

The tests in this class wrap their bodies in Run. The neighbouring test checks that the work happens on a specific thread, so Run probably drives the UI setup the way the application does. I want the same path for the field definitions screen. I open it through SharedState.Vocabulary.FormShow with FieldDefinitionForm.ClassType and AppStartup.FileLib.envFields, the way a user would reach it, rather than constructing the form directly. That way the grid is built by the real loading code. The screen reads from the AppStartup.EFrmTbl table in AppStartup.Teigi. On a fresh test store that table may not exist yet, so I create it first when IsCreated is false. Otherwise the test would fail on missing storage instead of on the grid.

The grid is a private field, so I read "fieldGrid" through the existing Field<EnhancedGrid> helper. The test pins down the case where the IME list text is missing from XDICT. In that case the "IMEMode" column must still be a DataGridViewComboBoxColumn, and its DataPropertyName must stay "IMEMode" so it remains bound to the definitions' IMEMode.